The pay model decides success by comparing the web service error ID with a bare 0. Elsewhere this "magic number" style makes the meaning unclear and easy to get wrong. Success checks should use the named success value from the V2 error definitions, so intent is obvious and consistent across models.

In both ExecutePayByToken and ExecuteGetTransactionResultByToken, oResult.Success is set by checking whether oResponse.Error.ID equals the literal 0. The V2 Common Error type has an ErrorIDEnum that includes at least Success and Unknown. Its constructor defaults ID to Unknown, which today is written as -1. So the literal 0 is probably standing in for ErrorIDEnum.Success. I'll compare against (int)WebServicesV2.Common.Error.ErrorIDEnum.Success. That means the enum's Success member still needs to be 0, or the behaviour shifts.

I'm not changing Error.ID to the enum type. ErrorCode takes the raw int and passes it through, so casting at the comparison keeps this change small. The same replacement belongs in the store model and in the V1 location model, which uses ValidatedID. A test should confirm that a response with ID 0 still counts as success, and that the default Unknown ID and other error IDs count as failure.